The GraphQL host no longer builds against the newer GraphQL.NET library we are moving to. The test case mutation type, like the query type, the schedule mutations and the test case output type, is written against the old API. It passes a throwaway "default" name and then renames each field, and its resolvers take the concrete ResolveFieldContext. We want these types to compile on the new library and keep the same public schema, so that clients still see createTestCase, updateTestCase and deleteTestCase with the same arguments and behaviour.

Today the test case mutation constructor declares each field with Field<TType, TSource>("default") and then chains .Name("createTestCase"), .Name("updateTestCase") or .Name("deleteTestCase"). The private resolver adapters, CreateTestCaseAsync, UpdateTestCaseAsync and DeleteTestCaseAsync, take ResolveFieldContext<object>. They read the "id" and "data" arguments with GetArgument and forward to the public methods. The library upgrade expects resolvers to receive IResolveFieldContext<T>. The builder pattern of a placeholder name followed by a rename is probably no longer the expected way either, since the other types are moving to pass the real name up front.

The cleanest fix is to give the real field name directly to Field<…>(name) and drop the .Name call, rather than keep the "default" placeholder. Field names are then set in one place and there is nothing to rename. The resolver adapters only need their parameter type changed to IResolveFieldContext<object>. Their bodies stay the same, because they only call GetArgument. In the new version GetArgument is probably an extension method in the root GraphQL namespace, so I add using GraphQL at the top. The same edits go into the test case query (testCase, testCaseList and the filter helpers), the schedule mutation and TestCaseType. Each of those also drops a using that is no longer needed. Other modules probably need the same treatment.

The schema has to stay the same. Field names, argument names and their nullability must not change, because clients rely on them. A test should introspect the mutation type and check that it has createTestCase, updateTestCase and deleteTestCase with the expected arguments and no leftover "default" field. A create/update/delete round trip through the GraphQL endpoint should also still work.